When first-chance exception logging is switched on, any exception thrown while writing the log entry raises another first-chance event, which tries to log again. This can recurse without bound and hang or crash the app. Exceptions raised during logging must not trigger further logging.

The first-chance handler returns early only when fFCEEnabled is false. Otherwise it passes every non-null exception to _Log with the "[FCE]" tag. First-chance events fire for every thrown exception, handled ones included. So if _Log or anything it calls throws internally, even an exception it catches itself (for example a file access error near _EnsureLogFile), the handler runs again on the same thread. The cycle has no end. I need a re-entrancy guard so the handler ignores events raised while it is already logging.

The flag has to be [ThreadStatic]. An instance field would be shared across threads, and logging on one thread would then silently drop genuine first-chance exceptions thrown at the same moment on other threads. A per-thread flag blocks only the nested call. I set it after the null check and clear it in a finally block, so an exception escaping _Log cannot leave the guard stuck on. A test should make logging throw and check that the handler returns with only one entry attempted. A second test should check that logging still works afterwards, which shows the flag was reset.